The reward display in the main menu's picture-book code refers to the item types for elements and gil as `Define.eItemType.ELEMENT` and `Define.eItemType.GIL`. The item-type enum probably spells these members in lowercase, so this code no longer matches it and stops the menu from building. I want the code to compile against the enum as it is, with no change in behaviour. Each entry should still show the element icon and count, the gil icon and count, or only one of them.

In this part of `MainMenuScript`, the reward block for a picture-book entry has two layouts. When both rewards apply, it enables "RewardDouble", sets the first icon from `MenuCommon.GetIconSprName` using the element type and `pictData.ElementId`, and sets the second icon from the gil type with id 0. Otherwise it enables "RewardSingle". There it picks the element type when `eleNum > 0` and gil when not, and passes `pictData.ElementId` in both cases. The only problem is the member names. `ELEMENT` and `GIL` probably don't match how `Define.eItemType` spells its members now, which looks like lowercase `element` and `gil`. That mismatch is what breaks the build here.

I'll change the four references to use the lowercase members. I could add uppercase aliases to the enum instead, but that would give the enum duplicate names for the same values and split the codebase between two spellings. It's better to make callers match the enum. The values are still cast to `int` for `GetIconSprName`, so the sprite lookup gives the same result as long as the underlying numbers haven't moved. I should confirm that in the enum. In the single-reward path, gil still receives `pictData.ElementId` as its id. That is existing behaviour and I'm leaving it alone. Other uses of the old uppercase names elsewhere in the project probably need the same rename, so I'll search for them rather than assume this file is the only one.

The first check is that the project builds. After that, a test or manual check should cover both layouts. An entry with both rewards should show the element icon with `eleNum` and the gil icon with `gilNum`. A single-reward entry should show the element icon when `eleNum > 0`, and the gil icon with `gilNum` when it isn't.